The save/load script has some clutter. `System.Collections` is imported twice. Several locals are declared as null, or at the top of a method, and only assigned further down: the item built in `getItems`, the `child` object in the quote-bar loop, the custom and extra option items, and the `i3` counter. One line has a stray double semicolon. This makes the code harder to read and invites the compiler to warn about a duplicate using. I want this tidied so that each variable is declared where it is first used and the duplicate import and stray semicolon are gone. Behaviour must not change, and the saved JSON must be identical.

The script has a habit of pre-declaring locals. In `getItems`, `objects tempItem = null` sits above the loop and is reassigned on each pass over the "Item"-tagged objects. In the quote-bar coroutine, `GameObject child = null` is declared before the loop over `quoteBar.transform.childCount`. In the save routine, `cObjects tempItem` is set to null and then immediately replaced with a new instance. `hObjects htempItem` and `int i3` are declared ahead of the loop over `optionList.optionList`. None of these values is read before the first real assignment, so the early declarations only add noise. The file also has `using System.Collections;` twice and a location line ending in `; ;`.

My fix is to move each declaration to where it is assigned. `tempItem`, `child` and `htempItem` go inside their loop bodies, `i3` goes into the for header, and the custom `tempItem` is initialised in one statement. I'm keeping plain explicit types rather than switching to `var`, to match the rest of the script and the matching cleanups in the other scripts. I'm also not touching the odd `objList` null check in `getItems`. That check is always true, and the existing comment says as much, but changing it would be a separate decision about behaviour.

The risk is scope. I need to confirm that none of these variables is used after its loop. If `htempItem`, `child` or `i3` were read below the loop, narrowing the scope would not compile. Nothing suggests they are, but I'll check the whole method. The custom `tempItem` stays declared at the same level it already was, so its reach is unchanged. Moving `objects tempItem` into the loop changes nothing at runtime, since a new instance was already created on each pass. The JSON keys and value formats, such as "option N location" built as x|y|z and the "coi" count, stay exactly as they are.

Since this is a pure refactor, a test should save a known scene and check that the JSON output matches byte for byte. That means the same option names, locations, rotations and counts, with `~` still replacing commas in extra option names and only options with a positive amount recorded. The quote-bar string built from "arrayLabel" children should also come out the same.